Asking whether an ability score is a prerequisite of a rules element gives the wrong answer. The "Hardy" test element needs a minimum Constitution, yet IsPrereq reports false for the Constitution ability score. Ability score prerequisites should count, as race and class prerequisites already do.

When eys parses an ability score leaf such as a name followed by a minimum, it builds the node with CreatePrereqIndexed. It passes elem, the element that owns the prerequisite text, not the matched score. CreatePrereqIndexed then ignores that argument and writes only the index at 28 and the minimum at 32. The element slot at offset 16, which element-type leaves (flag 0) fill, stays empty for ability score leaves. That is probably why IsPrereq never matches Constitution.

I will have CreatePrereqIndexed write its element to offset 16, and have eys pass score instead of elem. Teaching IsPrereq to map the stored index back to a score would also work. Storing the element keeps every leaf that names an element in the same shape, though, and leaves the flag, index and minimum as they are, so checking whether a prerequisite is met should not change. I will update the doc comments to match. The test should assert IsPrereq is true for Constitution on hardy, while the existing Dwarf, Fighter and Wizard assertions stay as they are.